The street test checks only that each shown house carries an event from the street event config. It never triggers one. I want it to also trigger a house's event and confirm two things. The award should reach the street's manager, and a second trigger of the same event should be refused with the "no such event" note on screen. This keeps event rewards from being granted twice.

Today the test loads the street event info from "DogConfigs/PtStreetEventInfo" and asserts that the house's EventID is a key in StreetEventInfoList, and then it stops the server. Nothing covers the reward path (StreetBehaviourManager.GetEventReward, per the comment I'll write), and nothing covers the rule that an event is used up once it is taken. I'll call nb.TriggerStreetEvent with the first dog's UserDogID, the house number, its event ID and 0. The level's StreetBehaviourManager and UIHouse don't exist in a test session, so I create them on bare GameObjects first. The reward handler probably needs them to be there.

StreetBehaviourManager marks the award with a non-public field, ServerCommitAward, and I see no public accessor. So I read it through reflection rather than change the class just for a test. I step the session until that flag is true and then assert it. Then I trigger the same event again, step until GameSession.ScreenNote() is non-null, and compare the note to ServerLanguageInfoConfig.ParseInfo("The house has no such event"). That pins the refusal text to the server's language table rather than a hard-coded string.